Initializing the warehouse document for a saved contract fails in two ways. When a contract view entry has no matching received component, an empty entry goes into the working component list. Later, when items are matched by warehouse state, that empty entry causes a null-reference error. When a received component is already in the list from the contract's own state, it is added a second time, and the later single match then throws because it finds two entries. Saving or initializing such contracts should work: each item should get at most one initial movement, and nothing should crash.

In this method, `componenteEstadoBodegaCollection` starts as the top-level components (`PadreId == 0`) whose warehouse state is a contract state with the contract's `Clave`. If the contract has an `Id`, I walk `GetComponenteEstadoDeBodegaPorContrato(contrato)`. For each view entry I append whatever `compoentesRecibidos.SingleOrDefault` returns for its `EstadoDeBodegaId`. That result may be null, and it may already be in the list. The loop over `contrato.ComponentesBodega` then calls `SingleOrDefault(c => c.EstadoDeBodega.Id == partida.EstadoDeBodega.Id)` on this list. A null entry blows up when the lambda reads `c.EstadoDeBodega`. A repeated state ID makes `SingleOrDefault` throw.

I'd rather not touch the later matching loop, for example by switching it to `FirstOrDefault` or guarding against null there. That would only hide the bad list contents. I'll keep the list clean where it is built instead. I take the received component into a local first. I add it only when it is not null and no entry with the same `EstadoDeBodega.Id` is already in the list. This also covers two view entries that point to the same state, since the second one is then skipped. The existing `continue` for items with no match still handles states that end up absent. Unsaved contracts keep using only the queried list. The comments above the block should describe the new rule, and the stale warning in the later loop should go.

`SingleOrDefault` over the received components can still throw if two of them share a state ID. That needs a separate look. Tests should cover three cases. First, a saved contract with a view entry that has no received component. Second, a saved contract where the received component is already in the queried list; it should produce exactly one movement for that item. Third, an unsaved contract, whose result should be unchanged.